The scroll view gives other code no way to drive or inspect its scrolling per axis. Callers can only set the vertical position. They cannot ask whether the user is dragging or whether an animated move is running, cannot stop either one, and cannot read the extent of the content. Controllers such as scrollbars or snapping logic need this to cooperate with the scroll view instead of fighting it.

Today ScrollPositionVertical builds a new Vector2 from the current x and the given value, and there is nothing equivalent for x. Drag state exists only as IsTouching in the base class. The move handler shifts Content.localPosition by the cleared-axis delta, and OnTouchEnded raises OnEndDrag. I want an axis-parameterised setter, SetScrollPosition(value, Axis2D), and I want the vertical property to route through it. I'll track IsDragging explicitly. It becomes true only when a move actually shifts the content, after the early return, so a touch with no movement is not a drag. It goes false in OnTouchEnded before the base call. IsMoving reports HasRunningActions, which is probably what a MoveTo uses. ContentBounds exposes Content.GetMaxBounds().

Stopping per axis is the awkward part. Drag and move run on both axes together, so StopDrag and StopMoveTo take an axis for interface symmetry but stop everything. StopDrag clears IsDragging and calls UnTouch, and StopMoveTo calls StopAllActions. I'll document that on StopDrag. Whether UnTouch still leads to OnEndDrag firing needs a look. Tests should cover a few things: setting x leaves y alone, and the reverse; IsDragging is false for a tap and true after a real move; and StopMoveTo clears IsMoving.